The actions offered for a selection in the query providers treat the wrong object kinds as lists and as folders. Selecting a folder hides Properties, Recycle and Add to clipboard, and it gets the actions meant for a list. Generic lists and fonts instead get folder and clipboard actions. Several selected folders or document sets also do not count as a multiple-folder selection. Folders and document sets should get folder actions, lists should get list actions, and the Properties/Recycle/clipboard restriction should apply to webs, lists and libraries.

Today the provider removes "Properties", "Recycle" and "AddToClipboard" whenever the selection holds a Web, a Folder or a DocLibrary. It sets hasFolders from GenericList or Font. In the per-type switch, Folder gets container actions plus "DeleteEntry" without "Export". GenericList and Font share the branch that adds folder actions, clipboard actions and "DeleteEntry". So the list and folder kinds are swapped. A real folder is handled like a list and loses its item actions. A multi-selection of folders becomes Item rather than MultipleFolder unless a web is in it. Document sets are not among the types named at these points, so they probably miss the folder behaviour altogether. Elsewhere the scheme code already groups folder and document-set content types together under the Folder base type, so pairing them here fits that.

The fix keeps the existing structure and corrects which CmsType values each point checks. The restriction check becomes Web, List or DocLibrary. hasFolders becomes Folder or DocumentSet. The container branch moves to List, and Folder with DocumentSet take the folder branch. The comment on the MultipleFolder rule should say "folder kind" instead of "list/font kind". I am not adding new cases for GenericList or Font. Whether they need their own handling is a separate question I should still check. The Log and Query usings look unused in this file, and dropping them should still compile.

Edge cases: a single selection keeps its own type, so the switch decides its actions by that type. A mixed selection of plain items with no web or folder kind should still give Item. Tests should check these points. One folder or one document set gets folder, clipboard and "DeleteEntry" actions and keeps Properties, Recycle and Add to clipboard. One list gets container actions and "DeleteEntry", but no "Export", Properties, Recycle or Add to clipboard. Several folders give MultipleFolder, and several items give Item.